The data-lookup enums in the util namespace (reward promotion, rewarded bags, tournament, university and similar) need additional, more descriptive names for some existing entries. Existing callers and stored numeric values must keep working unchanged, with each new name resolving to the same entry.

Today each RetType enum lists its members with implicit sequential values. For example, rewardPromotionRetType has dataInfoContainer and offerMultiplier, and universityDataRetType ends at univTutChampArena. Callers probably select data by these values, and the new ItemsData config asset is read through ItemsDataManager. That code likely wants names that describe what comes back, such as a university or reward-promo info container or the whole tournament items data. Renaming the existing members would break every current reference and could change meaning wherever the integer value is stored. So I give each new name as an alias that equals an existing member. In this file those are dataInfoContainer, lockerRewardBagWithAllTier, NoOfProfile and univInfoContainer_ID.

Each alias goes last and has an explicit value, so no other member's number moves. The sibling enums for ad, cred, fbFriend, arena and achievement get the same treatment. The catch is that duplicate values affect Enum.ToString and GetName, which may return either name. Enum.GetValues also yields the value twice, and a switch that lists both names will not compile, so those call sites still need a look. A test should check that each alias equals its original member and that the existing members' values are unchanged.